On the warehouse "kropki" view, the location text the user types is cleaned up but never used. Entering a location therefore changes nothing: every row still comes back. A sister view already has to narrow rows by location, and this one should do the same. Typed text should match anywhere in the location's label, case-insensitively.

Right now the code runs lokalizacja through ReplaceAsci, the same as indeks and nazwa. Only indeks and nazwa get their single quotes doubled, though, and a comment says the location is skipped because it never reaches the filter. The wh clause is built from indeks or nazwa, or falls back to "true". So the location input is dead. I'll escape it along with the others and add one more condition to wh when Length(lokalizacja) > 0. Because wh is always non-empty by that point, I can just append " and …".

The condition should match how a location is labelled to users: "miejsce - opis" when miejsce is not blank, otherwise "regal-sektor-polka", with coalesce guarding the nulls. I'll filter through id_mg_lokalizacja in a subselect on mg_lokalizacja using ~*, which keeps the match case-insensitive and consistent with the nazwa filter. The stale comment about not escaping the location has to go. The other view gets the same clause, and there the quote doubling happens inline. Tests should pin down three cases: a location containing a quote, a match on the miejsce/opis label, and a match on a regal-sektor-polka label where miejsce is empty.